In the simple type implementation, some methods read instance fields by their bare names while the code around them qualifies fields with `this.`. The proxy-resolving getter compares `checkEntity` unqualified, and `toString` appends `dataElementName`, `defaultAggregationBehavior`, `length`, `precision`, `primitiveType`, `scale` and `semanticType` unqualified. That mix makes it harder to tell at a glance whether a name is a field or a local. I want every field access in these spots written the same explicit way, with no change to behaviour or to the printed output.

The proxy-resolving getter already assigns and reports through `this.checkEntity`. It builds the RESOLVE notification with `oldCheckEntity` and `this.checkEntity`. The guard just above it, though, compares a bare `checkEntity` against `oldCheckEntity`. In `toString`, each `ESet` flag is tested as `this.xxxESet`, but the value appended in the same branch is the bare field name. If a local or parameter with one of those names ever appears in these methods, the bare reference quietly binds to it and not to the field. For the resolve guard that would change when the notification fires. Today the bare names probably resolve to the fields, so this is a consistency fix and not a behaviour fix. I will still check each method body for shadowing locals before assuming that.

The alternative the code invites is to drop `this.` everywhere to match the bare style. The surrounding code, including the notification constructor call and the `ESet` checks, already uses the explicit form, so I align the outliers with it. I only qualify the references and leave the logic alone. The `!=` reference comparison in the guard stays as it is, because the comment says an unresolvable proxy comes back as the same instance and must stay silent. The `<unset>` branches and the widening of the short `length` stay as they are too.

A test should pin down that behaviour is unchanged. `toString` should print the same text for set and unset attributes, and an unset `dataElementName` should still print as null. The getter should send a RESOLVE notification for feature `SIMPLE_TYPE__CHECK_ENTITY` only when resolution yields a different object. It should send none when the proxy stays unresolved or when notification is not required.